Two things in this file misbehave. First, when the app registers its forms, it creates a throwaway instance of each form and shows it once. If Show throws, that instance is never disposed and its resources leak. Each throwaway form should be disposed whether Show succeeds or fails. Second, RedirectPage places the url into the client redirect script as it is. A quote or backslash in the url breaks that command. Any url should reach the client intact.

There are two registration paths: the single form type and the loop over form types. Each uses Activator.CreateInstance to create a form, reads PreferredScreenSize and TouchPreferred into FormRegistry.TypeHandlers, calls Show, and then calls Dispose. Both sit inside a try whose catch logs and resets state. If Show throws, control jumps to that catch, Dispose never runs, and the form is left alive. I want to wrap each Show in an inner try with Dispose in a finally. The exception still reaches the existing outer catch, so error handling is unchanged, and only the cleanup is guaranteed. I'll also update the comment that says the instance is disposed straight away, so it covers the failure case.

For RedirectPage, the url is concatenated between two resource strings, and the existing comment admits a quote breaks the command. Rather than strip or reject characters, I'll run the url through System.Web.HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters for a script string literal. I'll use the overload that adds no delimiters, because the surrounding resource strings probably already supply the quotes; I should confirm that. If they don't, the encoded url will not sit inside a string literal.

Tests should check two things. A form whose Show throws must still be disposed, and registration must continue to the outer catch. A url containing single and double quotes and a backslash must arrive at the client as a well-formed command that navigates to the exact url.